When the test console is loaded, the Lua command buttons in its button list appear without their labels, and tapping them does nothing useful. Each command entry should show its labelled button and run its command on every tap, so the dev console can be used for quick testing.

The async setup waits for LuaState.main, then hides or shows TestView according to HaveTestUI before anything else. After that it wires up the buttons, runs the LuaExcuteDatas in order, which probably creates the command buttons under ButtonRoot, and runs InitLuaBufferExcutor. When HaveTestUI is false, the view is already inactive at the point the buttons are built. The buttons find their labels only while the view is active, so their labels never get set. I could make the label lookup work on inactive objects, but that means changing the button code. It is simpler to leave TestView active during setup and apply the HaveTestUI state as the very last step. I will add a comment so nobody moves that line back up.

The J34 dev-tools test should check two things. First, the first LuaCommandExcuteButton under ButtonRoot carries the label "Count". Second, two taps at its position bring the ConsoleTaps counter in Lua to 2. That needs console content with one such command, which is probably set up elsewhere.